The rewarded-video callback checks its success status against a hard-coded "1" literal instead of the project's shared callback-status value, so the two can drift apart. RandomReward also has a pointless int cast. Both should be tidied so the meaning is clear and consistent.

In AdVedioCallBack, the result string is split on commas and the first field is compared with the bare literal "1" to decide whether the video finished successfully. That magic string duplicates knowledge that probably already lives in the shared constants under WELSAVEL.Constant. If the success code ever changes there, this check would silently stop granting rewards. I'll import that namespace and compare str[0] against JCConstant.CALLBACKVEDIO_SUCC. I still need to confirm that this constant really holds "1", so behaviour stays the same.

Separately, RandomReward casts the result of UnityEngine.Random.Range(1, 10) to int. With int arguments, the int overload is already chosen, so the cast does nothing and the range is unchanged. I'll drop it. A test should feed the callback a result whose first field equals the constant and check the success branch runs, then feed a different first field and check it does not.